The window placement code and several other spots in this form are hard to read and easy to break. Corner positions are picked using constants that mean something else entirely: an encoding identifier stands for the bottom-right corner, and size constants stand for the top corners and for halving when centring. Zeros are written as `default`. A reader cannot tell which corner is which, and changing an encoding or size constant would silently move the window. The code should say what it means, and the window should land exactly where it does now.

Today the form keeps a `cornerNumber` that selects where the window sits on screen. It starts out as `ENCODE_UTF_8`, and the settings parser resets it to `ENCODE_UTF_8` when it rejects a value. The switch that positions the window uses `PLUS_SIZE`, `KANJI_SIZE` and `ENCODE_UTF_8` as case labels, then a literal 4, and the fallback case divides by `KANJI_SIZE` to centre the window. Because a literal 4 sits among them, the three constants probably equal 1, 2 and 3 and were borrowed only for their values. Nothing about an encoding or a character size has anything to do with the top-left, top-right or bottom-right corner.

The danger is real as well as cosmetic. If anyone changes `ENCODE_UTF_8` or `KANJI_SIZE` for their own purposes, the default corner, the reset value, a case label and the centring arithmetic all change at the same time, and nothing would point to why the window moved. So I want each corner value to stand for itself. The bottom-right corner is the default and is referenced in three places, so it gets its own named constant meaning the diagonal corner. It must be a `const` to serve as a case label. Cases 1 and 2 become plain literals, matching the existing 4, and centring divides by a literal 2. I could introduce a named constant for every corner, but the switch already uses a bare 4. A single name for the value that recurs outside the switch keeps things consistent without scattering new constants around.

In the same pass I am replacing `default` with 0 wherever it is used as an integer: selection start and length after loading, the offset passed to `fs.Write`, the `seconds` and `sum` accumulators, the loop index, and the `Left` and `Top` assignments. For `int` these are identical. Writing `default` next to a `switch` that also has a `default:` label is needlessly confusing, though. I am also dropping a few one-use temporaries: the `source` string before it is assigned to `textBox1.Text`, and the `scalar` locals in the two methods that convert pixels to columns and rows, which can return `(int)rate` directly. The truncation stays exactly where it was.

Behaviour has to stay the same, and that depends on the new diagonal constant holding the same value `ENCODE_UTF_8` holds now. I should confirm that value before relying on it. I also need to check that nothing else in the project compares `cornerNumber` against `ENCODE_UTF_8` or the size constants, since such a check would now be mismatched.

One related issue in another file gets fixed too. In `subnumber`, a local variable named `sequence_to_integer` shadows the method of the same name, which forces the awkward `this.sequence_to_integer(st)` call. Renaming the local to `converted_number` lets the call be written plainly. The method still returns `NOT_CONVERTED` when `trimmed` is false.

A test should pin down where the window lands for each corner value: values 1 to 4 go to the four corners, and anything else is centred using integer division by 2. It should also check that a fresh form and a rejected setting both end up at bottom-right. For the smaller cleanups, the test should confirm that the column and row conversions still truncate the same way, that saving still writes each line's bytes from offset 0 followed by a bare LF, and that `subnumber` returns the same results with `trimmed` on and off.